Deleting a billing's sales order crashes with a NullReferenceException in two cases: when the billing does not exist, and when its order cannot be found. Callers should get a clear "billing not found" error, the same one CompleteBilling reports, and a missing order should not crash.

This is probably DeleteBillingOrder. It reads the billing and, on success, looks up the order with FindOrderByKey. It then dereferences orderInfo.RechnungKey without a null check, so a missing order crashes. On failure it rethrows getBillingResult.Exception. A billing that is simply not found carries no exception, so that becomes `throw null`, which is another NullReferenceException. I fall back to a BillingNotFoundException built from billingKey.kAbrechnung, which matches CompleteBilling. A real read exception still takes precedence.

For the missing order, I only wrap the null check into the existing condition. The address and invoice handling is skipped, and the null orderInfo is returned as before. I do not throw here, because throwing would change what the method means. Tests should cover three cases: an unknown billing raises BillingNotFoundException naming its number, a read error is rethrown unchanged, and a billing without an order returns null.